Several admin list pages (work flow types, work form types, work flow info, menu roles and others) break when a name, description, remark or image URL contains an apostrophe, backslash or line break. The data still loads, but the grid or tree on the page fails to parse it. Lists also fail when the last records are deleted ones. Excel exports can collide on file names when two run close together. They leave temp files piling up in the File folder, and they hide failures behind a log line. Lists should render any text, and exports should be unique, cleaned up and report errors.

Right now the tree builder and the list builder put object literals together by hand. They wrap values like `(string)o[2]`, `workFlowType.Name`, `description`, `Remarks` and `ImgUrl` in single quotes with no escaping. One apostrophe in a remark ends the literal early, and the client-side parse fails. I'll pass each text value through `HttpUtility.JavaScriptStringEncode` so quotes, backslashes and control characters come out escaped. I'd rather do that than rewrite these methods to serialize real objects. The front end reads this exact unquoted-key format, so keeping the shape keeps the change small. Null fields still come out as an empty string, as plain concatenation gave before. The list builder adds a comma after each record it writes. When the records skipped for being deleted sit at the end, the string ends in a stray comma, so I'll trim trailing commas from the result before returning it.

Export names its temp file from `yyyyMMddhhmmss`, a 12-hour clock, plus `new Random(DateTime.Now.Second).Next(10000)`. Two exports in the same second seed Random the same way and get the same number. A morning export and an evening one can also share a time stamp. I'll switch to `HH` and add a GUID. The catch block only logs `e.Message` and returns as if nothing went wrong, so the user gets no file and no error. I'll rethrow after logging.

`downloadfile` ends with `Response.End()`, which aborts the thread. The temp file is never removed afterward. I'll delete it once `Flush()` has sent it, then call `CompleteRequest()` in place of `End()`. I need to check that nothing after `downloadfile` in the export action now runs and writes into the response. The method is public on the controller, so MVC treats it as an action that can be called by URL with a path argument. It is only a helper, so it gets `[NonAction]`.

The same pattern is copied into the sibling controllers, so every copy gets the same fixes. Tests should cover a list with an apostrophe and a newline in a remark, and a list whose last record is deleted. Both should parse on the client. Two exports started in the same second should get different file names. The File folder should be empty after a download, and a failing export should surface an error rather than return silently.